Changing the scale, whether from the scale list or by typing a custom value, starts a viewport rebuild that nobody waits for. If the scale changes again while a rebuild is still running, the two rebuilds can both add pieces, leaving a mix of old-scale and new-scale geometry. If a rebuild throws, the error disappears, the loading overlay stays up and Export stays disabled. A failed "move to" category action is also swallowed without any message. Only the latest rebuild should end up on screen. Failures should be reported to the user in the warnings card, and the UI should become usable again afterwards.

Today `Scale_Changed` and `ApplyCustomScale` are plain void methods that call `RebuildViewport()` and drop the returned task. The menu handler for moving pieces does await it, but inside `catch (Exception) { }`. So no exception from a rebuild ever reaches the user. `RebuildViewport` only hides `LoadingOverlay` and re-enables `ExportBtn` when it reaches its end. Any throw that escapes therefore leaves the window stuck behind the overlay with Export greyed out.

The overlap problem comes from the per-category loop. Each pass yields with `Dispatcher.InvokeAsync` at Render priority so the progress rows repaint. During that yield the dispatcher can run another scale selection, and that starts a second `RebuildViewport`. The second rebuild detaches everything the first one has built so far and starts drawing its own. When the first rebuild resumes, it carries on adding visuals at the old scale on top of the new ones.

My fix has three parts. First, I add an `_rebuildGeneration` counter. Each call takes a new value on entry, and right after the render yield it returns if the counter has moved on. I prefer this to a CancellationToken, which I would have to create, store, cancel and pass along for no real gain here. I also prefer it to disabling the scale controls during a rebuild, which would only get in the user's way. Second, I make both scale handlers `async void` and await the rebuild inside try/catch. Third, the move handler's empty catch goes away.

All three failure paths share one small helper, `ShowRebuildFailure`. It adds a warning naming the action, such as "Scale change" or "Moving to" plus the destination, together with the exception message. It then collapses the overlay and re-enables Export, the same way the normal end of a rebuild does. A stale rebuild that bails out skips that restore on purpose, because the newer rebuild owns the overlay and will restore it itself. The check runs right after the render yield, so a stale rebuild stops as soon as it resumes, before it builds another piece. Since the newer rebuild has already cleared the viewport, it adds nothing after that clear.

A test should pin down a few things. Two scale changes in quick succession should leave exactly one set of category visuals, all at the final scale. After both finish, the overlay should be hidden and Export enabled. When the rebuild is forced to throw, whether from a scale change or a move, a warning with the action and the message should appear, and the overlay and Export should be restored.